After leaving full screen in POS, broadcast or VMM mode, the live view does not always come back to that mode's panel at the correct size. It should return to the mode's panel, 3 pixels narrower than the panel and at the panel's height, so the layout is not left broken.

In broadcast mode, m_BroadCastSpliter_SizeChanged resizes m_LiveSplitContainer to its panel's width minus 3 and the panel's height. It skips this only when FullPanel's first control is an XScreen. That guard checks the wrong type. In full screen, FullPanel probably holds the live SplitContainer, not the XScreen itself. So while the view is full screen, the handler runs anyway and calls SetBounds on a container that belongs to FullPanel. It also never skips in the case it was written to skip.

I will change the type check to SplitContainer and reword the comment to match. The POS resize handler and the other handler that holds the XScreen display use the same XScreen check, so they need the same fix. I am not adding a separate flag for full screen, because FullPanel's contents already record that state. The test should run all three modes. Each time it should enter full screen, press Escape, pump events, and then assert that the live container's parent is the mode's panel and that its Size is the panel width minus 3 by the panel height.